Auto-placement in the map editor misplaces modules. A module that feeds the second (or any later) input of an already placed module lands to its right, as if it were downstream, instead of to its left. Placing a module with many inputs in the centre of a fresh plan also goes wrong because the plan is too small for it. Placement also seems to stop when its debug dump folder does not exist. Auto-layout should give sensible positions in all of these cases.

In GMapPlan, when the editor averages the positions of already placed neighbours, it loops over each neighbour's InPorts and breaks at the first linked one. If that link's owner is the module being placed, it offsets left by MODULE_HEIGHT. Otherwise it offsets right and breaks at once. So when the first linked input comes from some other module, the loop never reaches the input our module feeds, and the module goes to the right. The fix is to start with a side of +MODULE_HEIGHT, switch to -MODULE_HEIGHT only when a matching link is found, and add pmi.x + side after the loop. PlaceModuleToCenter calls PlcMod at SIZE / 2 without checking that GetModuleWidth fits under planMaxY, so it should first grow the plan with AddSpaceToPlan. PrintToFile opens the c:/out stream outside its try block, so a missing folder throws. Placement probably reaches it, which is why I move construction inside the try and null-check in finally.

For tests I load the existing Map template with Sum fed by B on its second input. I place Sum at the centre, then B, and assert that B's x is less than Sum's. I add a SixInputs module and assert that its centred y comes out at 5. A reflection helper, Placed, reads placedModules, since the plan does not expose positions.